Collapsing tiles do not wait for their collapse animation to finish before completing the collapse. The wait is based on how many clips are playing, not on how long the animation runs, so it is almost always one second regardless of the clip. Also, a tile reset for reuse keeps stale lists of entities from its previous collapse. The collapse should finish when the animation ends, and a reset should start clean.

Both collapse coroutines call PlayCollapsingAnim and then read Animator.GetCurrentAnimatorClipInfo(0).Length into an int. That is the size of the clip-info array, a count of clips, so WaitForSeconds gets 1 when one clip plays and 0 when none does. The existing comment even says so. I want the real duration in seconds, so I'll read GetCurrentAnimatorStateInfo(0).length as a float. The catch is that the Animator probably doesn't switch to the collapsing state until its next update. Reading the state info right after triggering the animation would likely return the previous state's length. So each coroutine yields one frame first. Querying the clip info's clip length would have the same timing problem, and state info also reflects the state as it plays.

Separately, the reset path clears m_IsCollapsed, m_IsAboutToCollapse and m_HasStartedCollapsingAnim but leaves m_EntitiesThatWillActuallyCollapse and m_EntitiesThatWillTriggerTheCollapse populated. A reused tile could then act on entities from its last collapse, so I'll clear both. A test should check two things: FinishCollapse runs only after the collapsing clip's length has passed, and both lists are empty after a reset.